The victory condition sector in the GUI is hard to read and maintain. Its refresh method and its radial layout helper use placeholder local names like num, num2 and service2, so it isn't obvious which value is the progress, which is the per-marker threshold, which service is the game service, or which coordinate is X and which is Y. The layout helper also writes the degrees-to-radians factor as a bare float literal. I want these parts to read clearly. Marker states, tooltip text and item placement on screen must stay exactly as they are now.

The refresh path reads victoryCondition.Progress into a local called num. It then loops over VictoryCheckPointMarkers and computes num2 as i * 1f / Length. Each marker gets MarkerReachedTexture when num > num2 and MarkerPendingTexture otherwise. The same num is also used later to fill the $(Progress) placeholder in the tooltip. Further down, the IGameService lookup is stored in service2, right next to service, which holds the IVictoryManagementService. The positioning helper computes num and num2 from CenterX/CenterY, radius and the angle, using 0.0174532924f as the conversion factor, and assigns them to item.X and item.Y. None of this is wrong. The names just don't say what the values mean, and the literal has to be recognised as π/180 before the trigonometry makes sense.

My plan is renames only. num becomes progress, num2 in the loop becomes markerThreshold, service2 becomes gameService, and in the helper the two values become x and y. I'll leave service as it is for now. Renaming it to something like victoryService would be consistent, but it's used only a couple of times and the task is about the ambiguous names. Extending the rename further just makes the change bigger. I'm also choosing not to restructure the loop or collapse the Replace chain, even though that code invites it. Any change in behaviour there would be harder to review, and the existing comments about thresholds and first-refresh animation already describe the logic correctly.

For the literal, I'll use Mathf.Deg2Rad in place of 0.0174532924f. Unity defines Deg2Rad as PI * 2 / 360, and I expect it to be the same float as the literal, so the computed positions should not move. That is worth checking against the constant's value rather than assuming it. If the two ever differed, the result would still only shift within float rounding.

The comparison stays strict (>), and the threshold expression stays exactly i * 1f / Length. With four markers the thresholds remain 0, 0.25, 0.5 and 0.75. Progress 0 leaves all markers pending, and progress 0.5 reaches the first two, which matches the comments. The tooltip still formats progress with ToString(0, true, false), and the turn placeholders still add one. Because every renamed local is used only inside its own method, nothing outside these two methods needs to change.

A test should pin down current behaviour before anything is renamed. That means the texture chosen for each marker at progress 0, exactly at a threshold, and just above it. It also means that the $(Progress) substitution produces the same string. For the layout helper, a case at angle 0 should place the item centered directly above the center, toward smaller Y, by the radius. A case at 90 should place it offset to larger X. In both cases the positions should be compared within a small tolerance.